The report view builder has fallen out of step with the shared presentation library. It still uses the old names for the chart-interval application kinds and for report-parameter locations, and the old group-box creation call. It also hand-assembles a different set of list-style flags for each field-selection list. Because of this the file no longer builds. Separately, the "Show Fields" and "Show Child Record Fields" pickers look and behave differently from the field pickers on the other report customization screens. The file should compile against the current library, and every field-selection list should share one consistent style.

Right now the report view builder creates its "Show Fields" and "Show Child Record Fields" pickers through Fmt.SetCreator. Each one calls UIFactory.CreateList with TreeViewFullpathNames | StretchReadonlyStringsClone | ThreeState. Other places that build equivalent pickers use their own mixes. One uses Tree | NoSearch for "Report Fields", and another uses NoHeader | EditCheckbox | NoSelectAll. The same concept, a multi-row field selection, therefore comes out in three different ways depending on which screen creates it.

The main reason to touch the file now is that the shared API has moved underneath it. RTblBase.ChartIntervalDefinitionArg.Applications no longer has ValueAxis, and the value-axis case is now ValueScaling. The parameter location the builder checks, ThisLayoutForThisRow, is now AdvancedTab. ReportViewUI.CreateGroupBox takes a second argument. Until these references are updated the project does not compile. The companion edits elsewhere have the same shape: visibility checks move to Tbl.Visibilities, one creator becomes SetCreatorT, and GetPermission results get an explicit cast.

For the list style I'm using the single named UIListStyles.MultipleRowValue everywhere instead of keeping a separate flag combination for each call site. Keeping the old combinations would preserve the inconsistency. It would also leave every call site tied to individual flags, and those flags are exactly what keeps drifting. For CreateGroupBox I'm passing null as the new second argument. I still need to confirm in the library that null means "no extra configuration" rather than something that changes the group box's appearance. For the chart case, the label "Chart value axis units" stays as it is, since ValueScaling appears to be the same concept under a new name.

The AdvancedTab rename is the piece I'm least sure of. The loop collects parameters into multiColumnControls or the tab content, and those then land in the group box built from resultTabNode. If the old ThisLayoutForThisRow really corresponds to AdvancedTab, parameters end up where they did before. If the enum's meanings were reshuffled and not just renamed, some parameters could appear twice or vanish. I need to check the Location definition and any other branch that switches on it before settling this.

There is also a runtime risk with the list style. Right after creating each picker, the code builds default ids from the SetTypeInfo element type and casts n.UncheckedControl to ITreeStructuredListComboControl. MultipleRowValue therefore has to still produce a tree-structured control, or that cast fails. Dropping ThreeState and TreeViewFullpathNames may also change how partially selected parent nodes display and how names read. That is probably acceptable for the sake of consistency, but I should look at it.

A test should build a report view whose RTbl has both ShowItemNodes and ShowChildItemNodes. It should assert that both pickers are created, that each is an ITreeStructuredListComboControl, and that their default selections match what they were before. A second test should check that a report parameter located at AdvancedTab shows up among the advanced-tab controls, including the double-column case. A third should check that a chart interval with ValueScaling gets the "Chart value axis units" label. Finally, the group box must still be added when resultTabNode.HasUI is true.